In the UI animation that fades in the base and slides the lower panel up, the timing code stores an offset in a local that is always zero and adds it into every threshold. This makes the thresholds harder to read. The animation should behave exactly as it does now, with the thresholds written out directly.

The step that reveals `Lower` sets a local `oo` to 0 and then uses `oo + 0.01f` in the `under` and `over` checks and `oo, oo + 0.25f` in `inside`. Because `oo` is never assigned anything other than zero, it is dead indirection. It reads like a tunable start offset that never gets tuned, and a reader has to trace it to see that the thresholds are simply 0.01 and 0 to 0.25. The `indentation` is also mixed at that point, with a tab-indented declaration among space-indented lines.

I am inlining the values instead of promoting `oo` to a named field or parameter. Nothing varies it, and a field would suggest a knob that does not exist. The comparisons stay exactly as they are: hide while under 0.01, show once over 0.01, and lerp the colour and position inside 0 to 0.25. Behaviour should be identical. A check should confirm that `Lower` still toggles at 0.01 in both playback directions and that the slide from -200 still runs across the same span.